Some conditionals here are written in a roundabout way. One has redundant parentheses around a substring check. The 0–60000 range validation on a numeric text box uses negated comparisons such as "not less than or equal". I want these simplified so they read directly, with identical behaviour.

Right now, in hex mode, the check for a trailing "0A" wraps the Substring(...).Equals("0A") call in an extra pair of parentheses that do nothing. In the text box handler, the bounds check is written as !(int.Parse(t.Text) <= 60000) and then !(int.Parse(t.Text) >= 0). For integers these are the same as > 60000 and < 0, so I can flip them directly without changing which values reset the box to 100. A parse failure still falls into the existing try block either way. Both boundary values, 0 and 60000, stay accepted. The same redundant-parenthesis and cast cleanup seems to be going on in sibling files, so this keeps the style consistent.

I'm not touching the double parse or the behaviour of resetting to 100. That would be a separate change. A test should pin down that -1 and 60001 both become 100, that 0 and 60000 are kept, and that a hex string ending in "0A" is still detected.